The Octopus tower misbehaves when its target changes during an attack. If the crab it is grabbing or slamming dies or leaves the Moving state before the animation event fires, the tower still acts on that enemy. After an attack finishes, a queued action can be silently dropped, and a stale target lingers after a launch. The tower should drop dead or departed targets cleanly and keep queued actions intact.

Right now GrabCrab and Slam act on currentEnemy without checking it. These run from animation timing, so by the time they fire the enemy may be null or no longer in the Moving state. It may have been killed by another tower, eaten, or removed. GrabCrab then calls RemoveFromPlay on it, and Slam deals damage to it. I'll guard both at the top. If currentEnemy is null or its state isn't Enemy.enemyState.Moving, I clear currentEnemy, set currentSide to EnemyController.EnemySide.Other, set attackState to None, and return. That leaves the tower idle and able to retarget rather than stuck mid-attack.

The attack-finish routine that plays idle1 also resets actionQueue to None unconditionally, which throws away whatever was queued. It should only clear the queue when the pending action is Ink, presumably because the finished action is what consumed it; other queued actions should survive. The launch routine, after ss.Launch and adding the 2-second cooldown, leaves currentEnemy set. I'll null it so a later grab or slam can't reuse that enemy. Tests should cover an enemy dying between the grab start and GrabCrab, the same for Slam, and a non-Ink queued action persisting past the idle transition.